Saving an application setting from the admin pages through Helper.UpdateWebconfig is not dependable in the way the site is hosted: the new value does not reliably land in web.config. Admins need a change to be written straight into the appSettings of the site's own web.config and kept.

UpdateWebconfig currently opens the configuration with WebConfigurationManager.OpenWebConfiguration("~/"), casts the appSettings section, adds or updates the key, and calls config.Save(). That depends on the configuration API resolving "~/" to the right application and being allowed to write the file. That probably does not hold in every hosting setup, including the one the tests run under. When Save works, it also rewrites the file through the configuration system instead of editing only the one entry.

I will skip that API. Instead I will map "~/web.config" with HttpContext.Current.Server.MapPath and load it as an XmlDocument. I find configuration/appSettings/add[@key=...], and if it is missing I create an add element with the key attribute and append it under appSettings. In both cases I set the value attribute and save to the same path. This needs a using for System.Xml. Callers keep the same signature, so nothing else has to change. A test should save a new key and an existing key through the admin settings, then confirm the site reads back the updated values.